When the app starts offline and the company logo was never cached on the device, the watermark and the poster logo get no image at all. In that case both should show the default texture, so posters never go out without a logo.

In the offline branch, the code checks whether a local copy of the image exists. If it does, it starts DownloadImgAssetFromDevice with a file:// path built from _localFileUrl and _imgFileName. If no copy exists, nothing happens, so _watermarkObj and _posterLogoObj keep whatever sprite they had before, probably none. The fix is an else branch that builds two sprites from _defaultTex, using a centred pivot, and gives one to each Image component. It also sets each RectTransform sizeDelta to 100 by 100. I think the default path elsewhere in the method probably does the same, but I still need to check.

I could route this through the coroutine with a fallback path, but _defaultTex is already loaded in memory, so assigning it directly is simpler. The test should enable the logo pref, go offline with no cached file, load Main, and assert that the _watermarkObj sprite's texture is _defaultTex.